The hospital panel does not stay in step with the user's unit state after healing or resurrecting. Once every wounded unit has been sent for healing on the Recovery tab, the client's recovery list should end up empty. Once the resurrection queue finishes, the Resurrection tab should swap its resurrect control for the hospital's informational message. Today the panel can keep showing stale lists and controls, which confuses players about what is still waiting. The army tests should confirm both outcomes.

In the army test, the Recovery step selects all 20 wounded through HospitalCapacityBlock.SelectAllClick, presses ImproveClick on HospitalHealBlock, and then only waits until HospitalContent.IsHealing is true. It never checks the user model, so the client could stay in the healing state while CoreBase.Game.User.RecoveryUnits still holds the units it just sent. The resurrection step is similar: it waits for the warrior count to reach 110 and for ResurrectionQueue to empty, but it never checks the tab. So the resurrect control could stay visible after the queue is finished. I think the cause is that the hospital content and the user's recovery data are not refreshed when the server replies to act.lzr and when the resurrection queue completes. Those refresh paths are in other files and still need a look.

I want to pin down final visible state in the test, not just which events were sent. For healing, I'll extend the existing RunUntil so it waits for IsHealing together with an empty RecoveryUnits. That way it can't pass on a short-lived intermediate state. For resurrection, after the queue empties, I'll wait until HospitalContentResurrection has exactly one HospitalMessageBlock (Single, including hidden children) that is Visible and the resurrect element is hidden. Using Single also catches duplicate message blocks piling up. The existing checks on the sent payloads and the queue count stay as they are.